Two order operations in the V20 Pedidos consumer service check whether an order may be edited by asking for the "status after authorization" check. What they actually need is to know whether the order is closed. Editing a closed order must be rejected, and that must happen before any transaction opens.

Both methods build a ValidarEdicaoPedidoParam with validarStatusAposAutorizacao set to true. They pass it to pserv.ValidarEdicao and then call VerificarStatusDelivery, throwing on failure. The comment notes that these checks run before the transaction, so a rejected order never opens one. The problem is that the flag names the wrong rule. These operations care whether the order has been closed (fechamento), not its status after authorization. The parameter type probably now exposes a validarFechamentoPedido option, possibly replacing the old one, so other callers of the constructor need a look. I'll switch both call sites to validarFechamentoPedido: true and leave the order of the checks alone, so rejection still happens before the transaction.

A test should confirm that a closed order makes ValidarEdicao fail in both methods, that no transaction starts, and that an open order still reaches VerificarStatusDelivery.